When a dropped item is picked up, its 2D collider stays enabled. The pickup then goes on behaving as a live collidable object while its reward text floats up or it flies toward the player. That can cause repeated or stray interactions with an item that has already been collected. After collection, a pickup should no longer take part in collisions.

In each collect path in this file, the code first sets the drop message from the item's name. It then calls GameState.AddCounter with the item id and quantity, and then sets `base.GetComponent<Collider2D>().enabled = true` before choosing between showing float text and pulling the item toward the player. Setting the collider to enabled at that point does nothing useful. The object was already collidable, and it stays collidable after it has been counted. A second overlap while it lingers or animates could probably trigger collection again or block other things. The fix is to set the collider to disabled at that same point in all three collect paths in this file.

I keep the call where it is, right after the counter is recorded, so the item is counted once and then goes inert whether or not it animates toward the player. I could destroy the component or the whole object instead, but the pull-to-player animation and the float text still need the transform, so turning the collider off is the smallest change. The sibling drop classes have the same pattern and need the same change. A test should collect a drop, check that its Collider2D is disabled afterwards, and check that a second overlap does not increment the counter again.